Recording a payment against a sale through the server-backed transaction path and then editing it does not behave cleanly. Editing the payment should update that one payment and leave the referenced sale untouched, with no duplicate or stray transactions, so the ledger stays correct. Deleting a transaction whose id does not exist should report failure rather than appear to succeed. Please fix both behaviours and cover them with a regression test.

A payment is saved through AddOrModifyTransaction with its head, a placeholder row (an empty TransactionBodyEntity and empty ProductEntity), and the referenced sale head fetched with GetHeadWithId. In the server path, the save probably treats that reference head as something to persist as well, or treats a second save of an existing payment as a new insert. Either way the stored set of heads drifts from the real one. RemoveTransaction probably reports success whatever the server returns, even for an id that was never stored. I want the save to write only the payment head, updating it in place when it already has an id. The sale should be read for context only. The placeholder row must not turn into a real product or body record. RemoveTransaction should return false when nothing matches.

The test needs a stocked product and a sale saved through the existing helper. It then records a payment of 100 against the sale, reloads that payment from ListHead(TransactionType.Payment), changes its total to 150 and saves again. It asserts exactly one payment exists, with total 150. It asserts ListHeadAll holds only the sale id and the payment id, compared order-independently so insertion order does not matter. Finally it asserts that deleting an entity with id "none" returns false. I still need to check the server-side save and delete handlers for the flag they return, so the API layer passes along the real outcome.